The low-pressure member of the pressure-level enumeration is spelled in lowercase, while the other names follow a capitalised style. It should read consistently so the enumeration matches the rest of the codebase, and every place that checks a ventilation's pressure level must keep working.

In this ventilation preprocessing code, the comparison `Niveau_Pression == E_Niveau_Pression.basse_pression` appears in two places. In the branch that the comment ties to non-residential buildings, it throws an `InputDataException` with the message "Une ventilation basse pression ne peut être utilisée que dans un bâtiment de type résidentiel". In the other branch, it triggers the flow correction over `aBouche_Conduit_Collection`. The lowercase member name is out of step with the Pascal-style naming I want, so I am renaming it to `Basse_Pression` in the enum and updating each reference. The logic stays the same.

This is a plain rename, so I will not add an alias or a mapping. The enum definition sits in another file and needs the same rename. I still need to search the project for other uses of the old name, including any string-based parsing or serialization that relies on the member name. A rename there would quietly break input loading, so any such mapping has to move with it. A test should confirm that a low-pressure input still throws in the non-residential case and still gets its flow corrected in the residential case.